The static field that holds the current task's target objects is named `_objectDictionary`, but it is a list in this class and an enumerable in the free-space wiping class. It is never a dictionary. The name misleads anyone reading the disk/region lookup used by the callbacks, and it invites confusion with the real Dictionary that groups regions by disk nearby. Both classes should give this shared field a name that matches what it holds, the task's predefined and user target objects, with no change in behaviour.

In this class, `_objectDictionary` is a static `List<XmlFileSystemObject>`. The processing code rebuilds it from `task.PredefinedAndUserTargetObjects` before any work item starts. It is then passed to `GetDeleteableObjects` twice, once for offline-deletable objects and once for online-deletable ones. `GetXmlFileSystemObjectByDiskIdAndRegionId` walks it with a foreach, matching on `DiskId` and `RegionId`. Nothing ever indexes it by key, and a few lines later a real `Dictionary<int, List<XmlFileSystemObject>>` comes back from `Controller.GroupXmlFileSystemObjectsByDisk`. Having two "dictionaries" next to each other, only one of which is a dictionary, is the whole problem.

I'm renaming the field to `_targetObjects` because it echoes the `PredefinedAndUserTargetObjects` source it is filled from. I'm keeping its type as it is. Switching to a real dictionary keyed by disk and region would be a behavioural change: the lookup in the free-space class prefers an exact match over an entry with region -1, regardless of order. That is beyond a rename. The free-space wiping class has a field with the same name that is an `IEnumerable`. It gets the same rename, along with its comment in `StartProcessing` that names the field, so both classes use one term.

Every reference is private and static, so the rename stays inside each class. I still need to search the project for any leftover `_objectDictionary` text, such as comments or reflection strings. The existing tests that resolve an object by disk and region id should keep passing unchanged. That includes the case where the lookup runs after the field has been refilled for a new task.